Several test classes each post raw JSON-RPC calls to the server's client API by hand: hand-built JSON strings here, private copies of the same helper elsewhere. Tests that set up other players should call the client API one shared way, so that setup stays short and consistent.

This test creates its user by posting a hand-concatenated JSON string to the ServiceUrl with "ServiceApi" replaced by "ClientApi". It fires a new HttpClient, waits, and ignores the reply. FacebookTests and SinglePlayerTests each keep their own static Rpc helper, and one of them never disposes its HttpClient. Another test repeats the same hand-built string for createFBQuizUser. The duplication is the problem, and so is escaping the params by hand.

I'll put one Rpc method on GameServer, since it already owns ServiceUrl. The method serializes params with JsonConvert and returns the "result" token. Then this test calls server.Rpc("createQuizUser", ...) and the System.Net.Http using goes away. A shared static helper would also work, but an instance method reads naturally next to the server. Nulls in params now serialize as JSON null, which matches the createFBQuizUser literal. The tests should still log in as quizfan1 as before.